The account tests are flaky on a busy machine. They start the online world and go straight on, so they sometimes act before the client's socket is connected, and several waits for a login or for role data give up after only 10 seconds. There is also no coverage of the signed-in user info panel. That panel lets a user enter a referrer code, rejecting a bad one with "推荐码错误", and log out after a confirmation dialog. Please make the online account tests wait reliably for the connection, and add a test for the user info panel covering both of these flows.

Right now, Open(online) and LoginDialogSignsInAndCloses call World.Begin and then build the scene and step at once. Nothing waits for Game.socket to connect, so under load the login or version-check traffic can go out before the connection exists. The follow-up waits use Host.RunUntil with a 10 second limit for Game.role.isLogin, for the dialog closing, and for Game.roleData.mRoleData. A slow runner can miss that limit even when nothing is wrong.

MenuTests is gaining a shared helper, Online, which calls World.Begin and then runs until Game.socket.isConnected for up to 30 seconds. I'll reuse it here rather than repeat the wait in each test. Open still has to support the offline path, so it calls Online only when online is true and otherwise calls World.Begin(false). I'm raising the remaining account waits from 10 to 30 seconds to match the limits elsewhere. A RunUntil returns as soon as its condition holds, so a longer limit costs nothing when things go well.

For the new coverage I need a scene for the user info panel. It is the Menu scene plus a UI_Camera_UserInfo hierarchy. That hierarchy has a UIUserInfo component whose _panelReferrer points at a sibling UI_Panel_Referrer, a Name label, and a Btn_Referrer and Btn_Logout wired with UIButtonMessage. The referrer panel has an input Label and a Btn_Ok. A top-level BtnUser calls Init on the panel.

I want the test to start already logged in. So I'll add a helper that goes online, loads the catalogues, sets the VIP.AutoLogin, UserName and PassWord prefs, and builds the scene. It then waits until the user is logged in and card 101 is marked free. I also want a small helper to click a button on UI_Dialog_CommonTips, because both the referrer error and the logout confirmation use that dialog.

The test appends a user, dave, to the Users file with referrer 0 and card 103, then checks these points in order:
- After opening the panel, the Name label shows dave's email and card 103 is active.
- The code "12345678a" raises the "推荐码错误" tip without a round trip, and dismissing it with Btn_1 clears it.
- A valid code of 100000001 eventually hides the referrer panel and Btn_Referrer.
- A Msg_10_1 goes out with recomuid 100000001 and flag 1, and the server rewrites dave's line to store the referrer.

For logout, the tip reads "是否注销当前帳號". Btn_2 keeps the user logged in, and Btn_1 logs out: isLogin turns false, the tip closes, card 103 becomes inactive and card 101 stays active. I'll count Msg_10_4_ messages before the logout and wait until the count grows, so the logout message to the server is confirmed. Only that last check waits, because the client-side state is expected to change immediately on the click.